The vitals panel's event handlers no longer build against the current shared client APIs. The add-in import now hands its vital info back through an output parameter rather than a ref. The debouncer's named arguments have changed. The wait cursor should appear on this panel rather than on whichever form happens to be active. The panel should compile again and behave the same as before: it still coalesces bursts of vital edits and still imports vitals from an add-in through the toolbar button and the menu item.

Five call sites here are out of step with the APIs they use. First, the vitals-changed handler calls debouncer.Debounce with the named arguments delayTimeInMilliSeconds and maxAttempts. The debouncer's parameters are now named delay and frequency, so I pass 250 and 10 under those names. The comment above the call promises one run after 250 ms of quiet and at most 10 attempts. I still need to check that frequency means the same thing as the old attempt limit, so that the comment stays true.

Second, buttonVitalAddIn_Click and MenuItemVitalAddIn_Click both call viewAddIn.Import(ref vitalInfo). Import now declares an output parameter, matching the move from ref to out elsewhere, such as vitalInfo.Weight(out kg). So both calls become out. The earlier vitalInfo = null is now redundant but harmless. I keep it so the code around it stays as it is.

Third, both handlers open a wait cursor with new PrmCursor(). A parameterless PrmCursor now chains to Form.ActiveForm, which may not be the form hosting this panel and may be null. I pass this so the cursor clearly sits on the panel that is doing the work. I choose this over the ambient form because the handlers start VoiceCapture.ForceStop and open a modal add-in view, and the active form can change during that. Both handlers are near-duplicates, so every fix has to go into each of them. A check should confirm the project builds, a burst of vital edits still fires PerformVitalsChanged once after 250 ms, and both the button and the menu item import vitals and show the cursor on the panel.